Opening the upgrade panel with no craft item cell selected throws a null reference. Cancelling the upgrade panel in that state throws one too. Both should work cleanly when nothing is selected: the panel opens, cancelling hands the public buttons back with their listeners set, and nothing crashes. Selection-dependent state is restored only when a cell actually exists.

In the upgrade-open path, `levelRequire` is read from `currCraftItemCell.Data.RequiredLevel` before the existing `currCraftItemCell != null` check, so a missing selection throws right there. The comment already admits this. The cancel callback has the same flaw: it guards `SetSelectedGameObject` with a null check but then calls `RefreshConfirmButton()` and sets the track button's `interactable` from `currCraftItemCell.LevelCanCraft` outside the guard. For the open path I'll use a null-conditional read so `levelRequire` becomes nullable and the later null check stays the real gate. That is lighter than restructuring the method. I still need to check that every later use of `levelRequire` copes with a nullable int.

For cancel, I'll move both the confirm refresh and the track button state inside the existing guard, since both depend on the selected cell. The button order and listener rewiring stay unconditional. I'll update both comments to match. A test should open and then cancel the panel with no selection and assert that nothing throws and the buttons are rebound. With a selection, focus should go back to the cell and the track button's interactable state should follow `LevelCanCraft`.